In the document preview, the keyboard does nothing. On a two-page proforma, pressing the right arrow does not move to the next page, and Esc does not close the preview. The UI test only checks the page count, so neither gap is caught. Keyboard users should be able to page with the arrows and close with Esc. The test should prove both, so the behaviour doesn't silently break again.

The UI test opens "Baskı Önizleme" for the proforma and prints through a PreviewPrintController. It checks that two page infos come back and that a label reads "Sayfa 1 / 2". Nothing exercises the keyboard. In UISound, HandleCommonKey has an empty body, so Esc in any form that routes keys through it does nothing. Confirm is empty too and plays no sound. I'll make HandleCommonKey close the form and set e.Handled when the key is Escape. I'll give Confirm the Question system sound so it matches its siblings. Arrow paging in the preview dialog itself probably already exists or lives in the dialog's OnKeyDown, and that still needs a look.

For the test I'll invoke the protected Control.OnKeyDown on the dialog by reflection with a KeyEventArgs. That avoids depending on focus or real message pumping. After Keys.Right the label must read "Sayfa 2 / 2". After Keys.Escape the dialog must be either no longer visible or have DialogResult.Cancel. I accept both because closing a modal dialog sets Cancel rather than hiding it immediately. The check only holds if the dialog's OnKeyDown actually reaches HandleCommonKey. If the event is marked handled earlier, Esc would fail the assert, so the test pins that routing too.